When several planes are prepared and then filled, whether a plane gets filled depends on whichever plane was prepared last, not on the plane being filled. Planes with segments can be skipped and empty ones processed. Each plane's fill should depend only on its own segments.

The fill path checks `finished` right under the comment saying a plane with no intersecting segments leaves the matrix untouched, and returns false when it is not set. That flag is set by the layout-building code near the end of the class, where `finished = true` happens in one branch before `layouts[plane]` is stored. `finished` is probably a single field, maybe inherited from `ChunkedStateBase`, so it holds the result of the most recent plane built. Filling plane A after building plane B then uses B's answer. The per-plane layouts are already kept in arrays, but this flag is not.

I will add a `planeHasSegments` bool array sized by `planeCount`, next to `segmentCounts` and `layouts`. I will set its entry from `finished` at the point where the layout is stored, and have the fill path read it back into `finished` before the check. Resetting `finished` there keeps any later code that reads it consistent with the current plane. An alternative is to infer emptiness from the stored layout's count. I'd rather not, because the condition that sets `finished` may not match "count is zero". A test should build two planes, one with intersecting segments and one without, in both orders, then fill each plane. It should check that only the plane with segments changes the matrix and returns true.